The two signing routines in this class are harder to read than they need to be. Every use of the Pellelix API types is spelled out with its full namespace, and the two base64 strings written to disk carry unclear names, `signini` and `contenti`. Someone reviewing the signing flow has to work out from usage which string is the signature and which is the encoded document. I want both routines tidied so the API types read plainly and each local name says what it holds. Nothing observable may change: the same files, the same content, and the same deletion rule.

Both routines follow the same flow. Each creates a `Syletro.Pellelix.Api.ComClient`, sets the base URL and logs in. When `pe` is "1", it then sets the proxy. It fetches a `Syletro.Pellelix.Api.Certificate` through `UserCertificate()`. Then it reads the source file. The first routine reads it as code page 1251 text and converts it to bytes. The second treats the content as base64 and decodes it. Each signs the bytes with `CreateSignature(array, cert.Thumbprint)` and base64-encodes both the signature and the bytes. It writes them to `filesign` and `filecontent`. It deletes `data` only when `data` is neither of those two paths. The logic is fine. The problem is only that the qualified type names crowd each line, and the two string locals are named in a way that says nothing about their contents.

I'll refer to the types as plain `ComClient` and `Certificate`, and rename the locals to `signature` and `encoded`. For the types, a type alias is another option. A namespace import is the simpler fit, since only two types from that namespace are used here. I still need to check the top of the file for a `using Syletro.Pellelix.Api;`. If it isn't there, the short names won't compile. I also have to make sure no other imported namespace exposes a `ComClient` or `Certificate`, because an ambiguity would break the build. I'd only pick an alias if that turns up. For the locals, `signature` and `encoded` match how they are used. One goes to `filesign` and the other to `filecontent`.

Behaviour must stay identical. The 1251 decoding in the first routine stays as it is, and so does the base64 decoding in the second. The order of `Login` and `SetProxy` is also unchanged, along with its comment about why the proxy comes after login. The case-insensitive path comparison guarding `File.Delete(data)` does not change either. The one thing to watch in the renames is the write order. `encoded` must still go to `filecontent` and `signature` to `filesign`. Swapping them would compile cleanly and silently produce wrong files.

There is no new behaviour to test. A check worth having is that, for a fixed input and a stubbed client, both routines write the same bytes to the same two files as before. It should also confirm that the source file is kept when it coincides with either output path.